The MDI tests carry their own copies of two routines that other start-up tests also need: logging a user in through the full boot chain, and picking a company in the MDI selector the way a user does, so that the selector's click handler really runs. Keeping private copies per test class lets them drift apart and makes every new test class copy them again. The MDI tests should use the one shared way of doing both. The J7 test's description should also say that USR07 has no idle limit, and that the timer leaves the module alone outside his period.

Right now the MDI test class has a private Shared Seleciona. It looks through cbEmpresa for the entry starting with the code. If that entry is already selected, it first moves ListIndex to another item (1 when the target is 0, otherwise 0) and then back, so that cbEmpresa_Click fires. Logging in is written out in two places. Dispose asserts CR_f77Login(False, False, "ADMIN") AndAlso CR_f77BootUp() AndAlso CR_f76CarregaEmpresasUsuario() when HSIS.UsrNome is not ADMIN. The J7 test repeats the same chain for USR07. The start-up tests already do this same work, so the logic now lives in more than one place.

I want the MDI tests to call the Seleciona and Entra on I05InicioTests. I prefer that to moving the private copy into a new common module, because that class is where the start chain is tested and both tests need the same behaviour. Seleciona will be called inside a Ui lambda, as it is today, in the constructor and in J7. Entra will be called from the test thread, in Dispose and at the start of J7. So Entra has to marshal onto the UI thread itself and still fail the test when any step of the login chain returns False. Seleciona must not need that wrapping. I still need to check that both are Shared and reachable from here, and that Seleciona keeps the trick of forcing a fresh choice. Without it, picking company 001 when it is already current would skip the click handler and quietly change what the constructor sets up.

Edge cases: if no entry matches, the old loop ends with i equal to ListCount, which is out of range. The shared version should probably fail just as loudly, not pick something else. Dispose has to leave ADMIN logged in even after J7 switched to USR07, because the next test expects that.

In J7, only the login line and the qualified Seleciona change. The comment gains the no-idle-limit wording, and it says the timer leaves the module alone outside USR07's period and locks it when the period begins. The tests should still confirm three things: the company selection really runs the click handler, J7 locks and then unlocks the module after mouse input, and after Dispose the session is back to ADMIN.